Downloading the stored certificate file from the management page gives a corrupted file. The bytes in the download don't match what is on disk, so the certificate can't be used. The download has to match the stored file exactly, byte for byte.

When ~/Storage/Certificates.cer exists, the handler opens it with a StreamReader and reads it into a string with ReadToEnd. It then writes that string with Response.Write, and the response ContentEncoding is GB2312. A .cer file can be DER binary. The StreamReader decodes it as text, and the writer re-encodes it as GB2312. Any bytes that aren't valid in the reader's encoding get replaced, and the re-encoding changes the rest. The file comes out damaged. Even a PEM file goes through a text round trip it doesn't need.

I'll read the raw bytes with File.ReadAllBytes and send them with Response.BinaryWrite. That leaves no text step where bytes could be changed. Clear, the octet-stream content type, and End stay as they are. The GB2312 ContentEncoding no longer touches the body, so it is harmless. A test should serve a binary certificate that contains bytes that aren't valid text and check that the response body is byte-identical to the file. It should also check that the body holds no page markup.